When `Ability_Shareware.UpdatePassive` runs with no owner set, it logs an error but then keeps going and writes to `_passiveEffect`. If no effect was found earlier, that write throws a null reference. Instead it should log the error and stop cleanly, without throwing.

Right now `UpdatePassive` has two paths. If `_owner` is null, it logs "Owner is null!". Otherwise, if `_passiveEffect` is null, it looks up or adds a `PASSIVE_Shareware` on the owner's gameObject. In both cases it then assigns `abilityLevel`, `chance` and `shareware` on `_passiveEffect`. On the null-owner path, `_passiveEffect` may never have been set, so those assignments throw a second, less useful exception after the logged error. I'll add a null check on `_passiveEffect` right before the assignments and return early if it's null.

I'm checking the effect rather than returning inside the owner branch because the effect is what gets dereferenced. Checking it also keeps the existing behaviour where an effect cached on an earlier call still gets updated even if the owner has since become null. I'll reword the comment to match that. Tests should cover three cases: a null owner with no cached effect logs the error and doesn't throw; a null owner with a cached effect still updates `abilityLevel`, `chance` and `shareware`; and the normal owner path still adds or finds the component.